The localization string identifiers follow no common pattern. Some are per-editor keys like NotificationsEditorFormCaption, some are legacy IDS_MSG_ constants, and some are ad-hoc names. That makes keys hard to find, reuse and translate consistently. We want one naming convention for captions, messages and format strings across the codebase.

NotificationsEditor overrides FormCaption, LeftListCaption and RightListCaption. It looks each one up through GTLocalizer.GetString using class-specific identifiers: NotificationsEditorFormCaption, NotificationsEditorLeftListCaption and NotificationsEditorRightListCaption. The Squads, Units and Responsibles editors use the same per-editor shape. Elsewhere, keys such as IDS_MSG_UNIT_NUMBER_MUST_BE_UNIQUE or MsgAlreadyRunning each follow their own style. I'm renaming across the project to category prefixes: Caption_ for UI text, Msg_ for messages, and MsgFmt_/LogMsgFmt_ for format strings. Each name should describe the text, not the place that uses it. For notifications that gives Caption_AssignNotifications for the form, Caption_NotAssignedNotifications for the left list and Caption_AssignedNotifications for the right list.

This is a rename only. The comparer and every other behaviour stay the same. The GTStringId definition and its resource tables have to be renamed at the same time, and each translation must move to its new key. If any key loses its entry, GetString probably returns a fallback or blank text at runtime rather than failing the build. A test should confirm that every GTStringId value resolves to a non-empty string in every supported language. For format keys, it should also confirm the placeholder count stays the same.